The Crowd item and several sibling item scripts wrap every `transform.Find(...)` result in a redundant `as Transform` cast, and one script does the same with `as GameObject`. The casts add noise, make the show/hide logic harder to read, and hint at a type problem that does not exist. I want these child lookups written plainly, with the same behavior as today.

In Crowd, the sprite-swap, game-over and Recover paths toggle the child objects "crowdB" and "crowdC" through expressions like `(transform.Find("crowdB") as Transform).gameObject`. `Transform.Find` already returns a `Transform`, so the cast changes nothing. If the child is missing, `Find` returns null either way and `.gameObject` still throws. The cast only adds parentheses and suggests the return type is uncertain. The same pattern shows up in FanA4_1, ClockA, ChabudaiB and Cosmetics. FavoriteA casts `.gameObject` to `GameObject`, which is also redundant.

I'm dropping the casts rather than adding null checks or caching the children. Caching would change when the lookup happens. Guarding would hide a misnamed child that today fails loudly. Both are real behavior changes that don't belong in a readability cleanup. The edits are purely syntactic, so the Invoke timings, the `bFlag` branching and the sprite enabling all stay the same. Nothing new needs a test. It is worth a quick play-through of the crowd game-over and recover sequence, plus the fan, clock, chabudai, cosmetics and favorite items, to confirm the children still toggle as before.